Every dialog that restores and saves its placement uses a pair of extension calls, SetPositionSizeAndWindowsState and GetPositionSizeAndWindowsState, and one dialog even calls the static WindowExtension form. The calls are wordy and used inconsistently. Dialogs should read and assign their stored placement through one uniform WindowSettings member.

Today this dialog saves its placement by passing this.GetPositionSizeAndWindowsState() to interProcessData.SetNewDimensioningDialogPosition. It restores it by calling this.SetPositionSizeAndWindowsState(newMeasurmentDialogPosition) inside a try/catch, which probably falls back to a default size on failure. The same getter/setter pair is copied across many dialogs: jacquard, mirroring, plating border, printing preview and others. A property gives one consistent way to read and write placement. So I replace both calls with reads of and assignments to this.WindowSettings, here and in the sibling dialogs, including the printing preview's static WindowExtension call.

The surrounding try/catch stays, so a bad stored value still falls back as before. That only works if the WindowSettings setter throws in the same cases the old method did, which I still need to check. The property's type has to match what the IInterProcessData getters return and setters accept. Where it is declared, probably on a shared base window, also needs a look. A test should pin that assigning the value read back from WindowSettings restores the same position, size and window state.